The execution-persistence and space-authorization enums carry duplicate names that alias other values: Disabled for InMemory, and Organization, Basic, FullAcl and AccessControl for the two authorization modes. Each mode should have exactly one canonical name everywhere, so readers and callers stop having to work out which aliases are equal.

Right now WorkflowExecutionPersistenceMode declares Disabled as equal to InMemory. WorkflowSpaceAuthorizationMode maps Organization, Basic and FullAcl to OrganizationBased, and AccessControl to RoleBased. These are extra names for the same values, and different studio pages picked different ones. Some of those pages carry comments that suggest a real distinction, such as "FullAcl or RoleBased", where none exists. The aliases only hide that every such check is comparing the same two values. I remove them instead of marking them obsolete, so the compiler lists every caller, and I point each caller at the canonical member. That covers the administration pages, the AppStudio ribbon and the debugger's two InMemory checks. The sibling enums get the same treatment: MethodInvocation becomes Default | InMemory on BuiltInCommandActivity, and Suspended is dropped in favour of Pending.

The numeric values do not change, so anything serialized by value stays as it is. Anything that parses these enums by name, such as config or persisted strings using Basic or Disabled, still needs a look. NotDefined keeps its own value, and the pages still hide both actions when it is the mode. Tests should confirm that each permission action shows only for OrganizationBased or RoleBased, and that the debugger disables a new run under InMemory.